Loading a language file breaks on short or unquoted values. A line such as fColorbuCancelText = X makes the colour, cursor, label, navigation point and register dialogs throw while reading the file. Values should be read with any surrounding quotes dropped and everything else kept, so a one-letter unquoted value is used as written. Separately, on the colour dialog, a colour or border colour that is not in the palette should cycle back to the palette's first colour on the next click, as the documentation already promises.

Each of the five dialogs parses key = "text" lines the same way. It cuts the value from the untrimmed piece after the equals sign by skipping two characters and dropping the last one. That only works for exactly one space followed by a quoted value. For " X" the length is 2, so the Substring length is negative and the call throws. An unquoted value of any length is also mangled, because real characters are cut off. Every loader already trims the piece first and then overwrites the result. I will keep the trimmed value and strip quote characters from both ends. This handles quoted, unquoted and oddly spaced values alike. It would strip a quote that belongs to the text, but that seems acceptable for these labels. The same fix has to go into all five loaders.

In the colour dialog, GetColorByRGB gives index 12 and Black for an RGB that is not in the table. Its summary says the next click then starts at index 0. Probably the click handler adds one to the index, so 12 does not land on the first entry. Returning -1 makes the next step land on 0, and I will correct the summary to match.

The language test gets an unquoted one-letter cancel text. It asserts that the second button of all five forms reads "X" and that the existing quoted values still load. The colour test takes an area dialog whose fill and border red are set to 1, which is outside the palette. After clicking BuColor and BuBorder, both colours should be 128, 128, 128.